The slot names that describe what `getEnabled` returns for an advertisement's menu do not match how the menu uses them. The menu reads the first flag as the "call" entry and the last flag as the "description" entry. The constants and inline comments, however, label the first slot "description" and the last "publisher". Anyone reading or extending the menu code is misled about which flag controls which action, and is likely to wire a new caller to the wrong entry. The names and comments should state what each slot actually gates, and the returned values should stay exactly as they are.

`getEnabled` builds a six-element bool array sized by `ADV_MENU_LENGTH`. Slot 0 is set when `OBJECT_FIELD_7` is non-empty. Slot 1 depends on `getCoordinate()` being non-null. Slots 2, 3 and 4 check `OBJECT_FIELD_10`, `OBJECT_FIELD_8` and `OBJECT_FIELD_12`. Slot 5 checks `OBJECT_FIELD_2`. The comment above the constants says the slots follow the order in which callers read them, and the callers treat slot 0 as the call action and slot 5 as the description action. So `ADV_MENU_DESCRIPTION = 0` and `ADV_MENU_PUBLISHER = 5` are simply wrong labels. The field checks themselves are right for the actions the callers attach to them. What needs correcting is the naming.

I'll add a call constant at 0, move `ADV_MENU_DESCRIPTION` to 5, drop the publisher name, and update the initializer comments and the two assignments to match. I could instead leave the misleading names and only add comments, but the whole point of named slots is that the name tells the truth. Since none of the checks move, the array `getEnabled` returns is identical before and after. The catch is that `ADV_MENU_DESCRIPTION` changes value from 0 to 5. Any code elsewhere that already indexes by that name would silently start reading a different slot. I still need to search the project for uses of `ADV_MENU_DESCRIPTION` and `ADV_MENU_PUBLISHER`. My guess is that callers index by literal position, which would be why the wrong names went unnoticed. A remaining `ADV_MENU_PUBLISHER` reference will fail to compile, but a stale `ADV_MENU_DESCRIPTION` reference will not.

A test should fix the mapping in place. An item with only `OBJECT_FIELD_7` set should enable only the call slot. An item with only `OBJECT_FIELD_2` set should enable only the description slot. An empty item should yield six false values. The test should also assert the constant values 0 and 5, so a future reordering shows up.